Registering the InteropSnapin assembly with regasm today leaves the management console and the Group Policy editor unaware of it. The editor never loads it for the nodes that AdSnapin extends, so the GPO information never reaches the extension. Registration should also add the console's snap-in entry and list the class as a namespace extension under each node type AdSnapin extends. Unregistration should cleanly remove both, so that installing or removing the assembly is enough to wire the bridge in or take it out.

InteropSnapin implements IComponentData and starts the service that carries GPO information to AdSnapin. Nothing in the class writes the registry entries the console needs. COM registration alone gives the class a CLSID, but the console looks for snap-ins under SOFTWARE\Microsoft\MMC\SnapIns. The editor finds the namespace extensions to notify under NodeTypes\{guid}\Extensions\NameSpace. Without those entries the editor never calls Notify on it.

I plan to hook regasm with ComRegisterFunction and ComUnregisterFunction static methods taking the Type. On register I create the SnapIns\{clsid} key with a NameString value. Then, for every ExtendsNodeTypeAttribute on AdSnapin, I add a value named by the clsid under that node type's NameSpace key. Reading the node types from AdSnapin's attributes keeps a single source of truth: if AdSnapin starts extending another editor node, the bridge follows automatically. A hard-coded copy of the GUIDs here could drift. The clsid comes from type.GUID in braces form, which is what the console expects. A small helper builds the NameSpace path so register and unregister cannot disagree on it.

Unregister has to tolerate partial or missing state. I use DeleteSubKeyTree with throwOnMissingSubKey false for the SnapIns key. OpenSubKey may return null for a NameSpace key, so I use key?.DeleteValue with throwOnMissingValue false. I only delete the value and never the NameSpace key itself, because other extensions share it. Both methods write to HKLM, so they need elevation; that is the normal regasm situation.

A test should check three things. After registration, each extended node type's NameSpace key holds the clsid value. Unregistering twice does not throw. Unregistering leaves other values under those keys untouched.